The notification plugin leaks and misreports. Its background queue worker keeps running after the plugin is disposed. Sending a RIS text message asks the client to read the reply as a request message, so a successful send may not be recognised as success. Error logs for failed event processing and failed sends lose the exception details. The HTTP client and its responses are never released. The plugin should shut down cleanly, report sends correctly, and keep exceptions in the log.

Right now `Dispose` is empty. `OnImportsSatisfied` starts `_bgWorker` with `WorkerSupportsCancellation` set, and the comment there says nothing ever sets cancellation. The queue loop therefore outlives the plugin. I want `Dispose` to call `CancelAsync` when the worker exists. The null check matters because Dispose can run before imports are satisfied. I still need to confirm that `WorkerDoWork` checks `CancellationPending` between items, or the cancel has no effect.

The send path calls `CallPost<HttpRequestMessage>`, which is the wrong type. `CallPost` deserialises the success body into T, so the code tries to build a request message from whatever the server returns. The caller only needs to tell success from failure, with null meaning a non-401 error. So I want `HttpResponseMessage` as T. `CallPost` should special-case that type and return the response itself on success, whatever the body holds. While I'm in there, I'll wrap the `HttpClient` and the response in `using`. The returned response is then disposed, and its doc comment must say so. That is fine here because the caller only tests it for null. The tests use the same type argument and need the same update.

The two log calls pass arguments in the wrong shape. `Logger.Error(message, ex)` probably treats the exception as a format argument and drops it. `Logger.Fatal(ex.Message)` loses the stack trace. Passing the exception first keeps both. The tests should check three cases: a successful post returns a non-null response and the service receives the message, a bad password throws "Unauthorized", and an unknown route returns null.